Skill effects that replace a skill's presentation use the wrong skill types for two cases. The "guard the last defence" case and the FireWall case do not line up with the skill types the battle simulator actually produces. Those effects should map to the correct skill types so that the right presentation plays.

The enum StatusEffectValueComb maps presentation-replacing effects to Academy.Skill.SkillType values. Blind maps to Admire, and that part looks right. Guard currently maps to AutoSelfRecoverHp, and FireWall maps to Barrier. The doc comment says ArcanaBattleSkill.PlaySkill handles guard as -2. The simulator marks that last-defence action with MpDrain, so matching on AutoSelfRecoverHp probably never fires for it. FireWall is really "a guard up on that side", so it should key off SkillType.Guard rather than Barrier.

I'll fix the mapping at the source by changing the two enum values. Adding special cases inside PlaySkill would scatter the knowledge. I'll also update the summary comment so the next reader knows why MpDrain and Guard are used. I still need to check whether anything else compares against AutoSelfRecoverHp or Barrier with this intent. I also need to check that reusing MpDrain doesn't collide with genuine MpDrain skills that should play normally. A test should pin down that a last-defence guard action and a side guard each trigger their replacement presentation.